The connection-polling and session-wait code in the services layer is harder to read than it should be. A throwaway local stands between the remote connectivity check and the field it sets. The wait handle that signals a finished session has a meaningless name, and a sibling driver has stray constructor spacing and an unnecessary interface cast. Tidy these so intent is obvious, without changing behaviour.

In the polling loop, the result of `remoteService.IsConnectedAsync(DeviceId)` goes into a local `isConnected`, which is then copied into `this.isOpen`. The local adds nothing, so I can assign the awaited result to `isOpen` directly inside the same try. The exception path is untouched. In the session-wait method, the `ManualResetEvent` called `mre` is set only when `sessionInfo.State` is neither `NotStarted` nor `InProgress`. That means it marks the session ending, so `sessionEnded` says what the 5-second `WaitOne` is waiting for. I keep it in the same `using` declaration so disposal is unchanged. The timeout path still cancels the linked token source and throws `TimeoutException`. I'm renaming rather than switching to a `TaskCompletionSource` or awaiting `readingTask`, because that would change the threading behaviour and this is meant to be cleanup only.

In the serial driver I'll fix the `SerialDriver(  )` spacing. I'll also call `this.IsOpen()` instead of going through `((IDriver)this).IsOpen()`, but that only compiles cleanly if `IsOpen` is implemented implicitly and is reachable on the class, which I still need to check. Tests should confirm nothing changes: open-state change events still fire on transitions only, and a session that never ends still times out.